In the item price list, when the store filter is set to the all-stores total view, the total row shows an item's price as 0 because the stores differ. If a user types only a buy price there and saves, each store should keep its own sale price and receive the new buy price, not be overwritten with 0.

In the item price list page, choosing -2 in cmbStore shows combined rows. The nearby test already shows such a row as "1:0:8", so a price that differs between stores appears as 0. If saving that row copies every visible column to every store, item 1's sale price of 10 in the main store and 12 in the sub store would both become 0 when the user only meant to change the buy price. Probably only the columns actually edited in the total should go to each store's record, and untouched fields should keep each store's own value. That means tracking edits per cell rather than trusting the 0 the total displays.

The test I want opens the page, switches to -2, and edits dg1txtItmUnitBuyPrice on row 0 to 9. It then captures the SaveInvItemStorePrices request sent by btnSave and asserts it holds exactly "1:10:9" and "2:12:9". That fixes both that each store's sale price survives and that the buy price reaches both stores.